When I select a range of rows in the agenda and use the context menu to add a patient meeting or a personal meeting, the meeting stops at the start of the last selected row. It should cover the whole selection, up to the end of that row.

Both context-menu handlers, tsmi_ContextAddPatientMeeting_Click and tsmi_ContextAddPersonalMeeting_Click, pass SelectedElementStart.Date and SelectedElementEnd.Date straight through. SelectedElementEnd is the last selected time-unit element, and its Date is the start of that row. So a meeting made from a single row has a zero length, and a multi-row selection loses its final slot. The fix is to add one row's length to the end. That length is the calendar's TimeScale, cast to int minutes with AddMinutes, so it follows whatever scale is set. I make the same change in both handlers so the two kinds of meeting behave the same. Extending the end in the Create methods instead would probably also affect other callers that already pass a correct end, so I keep the fix in the handlers. I also add a comment noting the end now reaches the end of the last row.

A test should right-click a row to select it and then invoke the context item. It should check that the new meeting ends exactly one TimeScale after the selection's last element start, and not at that element's start.